Creating a new project crashes when one of the chosen folders can't be made, for example when the project path runs through an existing file. The failure should instead be reported to the user as a warning, and the New Project dialog should stay open so they can correct the path. No project should be set up in that case. Two smaller issues need fixing too: folder pickers opened from the dialog are never released, and the dialog's fade-in stops just short of fully opaque.

In the Create handler I add a trailing backslash to ProjectDir and call System.IO.Directory.CreateDirectory on it, then do the same for DataDir. Neither call is guarded. A bad path, such as a folder path that runs through an existing file, throws an exception that escapes the click handler. The exception escapes before MainApp.SchemaProjectInfo is touched, but the user just sees a crash.

I'll wrap both directory creations, and the DataDir backslash fix-up, in a single try block. On any exception I show ex.Message in a warning MessageBox captioned "XML Quik Builder". Then I set this.DialogResult to DialogResult.None and return. The Create button probably carries a DialogResult that would otherwise close the form, so resetting it is what keeps the dialog open. Returning early means SetProjectName and SetProjectDirectory never run. If the project folder is created and the data folder then fails, the first folder stays behind. Retrying is still fine, because CreateDirectory accepts a folder that already exists.

While I'm in this form, I'll dispose DirSel after each of the two folder-picker handlers. For the fade-in, the final branch sets OpacityDegree to 1 but leaves Opacity at the last value it reached below 1, so I'll also set this.Opacity to 1 there. The Preferences fade has the same issue and gets the same fix.

The test should point txtProjectFolder at a subpath of a plain file and press Create. It should check three things: no exception escapes, a warning box is shown, and the project name is still empty afterwards.